In VsPanel, the field that holds the per-step scale change for the pulsing board is named dirButton. Nothing about it relates to a button, so the name misleads anyone reading the animation code. It should get a name that reflects its job as the board's pulse direction, with no change in behaviour.

VsPanel keeps a private float, dirButton. Init sets it to 0.003f next to the comment about per-fixed-step scale change for the pulsing board. FixedUpdate adds it to board.localScale on all three axes and flips its sign when the x scale goes above 1.1f or below 1.0f. So it is purely the signed step of the board's pulse. The "Button" suffix is probably left over from copying similar code elsewhere, and it suggests a UI button that isn't there. I'll rename it to dir, which matches how it is used: a direction times a step size.

It is private, so only the declaration, the assignment in Init, and the two uses in FixedUpdate need to change. Values, comparisons and the sign flip stay exactly as they are. No other files change alongside this one, but I still need to check whether any of them rely on this name, for example through reflection or serialization. There is nothing new to test. A check that the board still oscillates between the 1.0f and 1.1f bounds would confirm the behaviour is unchanged.